The unit price shown for an assembly in the BOM report is wrong whenever the assembly has more than one item. It keeps growing far beyond the real value instead of being the sum of its parts. It should equal each item's quantity times its price, added up over the items in one assembly unit. Totals and prices that depend on it are unusable until this is fixed.

In each of the three branches that handle an item kind, the code first adds the item's contribution to TotalPrice, which is this.Quantity times oCurrentItem.Quantity times oCurrentItem.Price. It then adds the whole running TotalPrice to UnitPrice. That causes two errors. UnitPrice picks up the assembly Quantity multiplier, which does not belong in a per-unit figure. It also re-adds every earlier item's cost on every step, so the sum compounds. With three items costing a, b and c per unit, UnitPrice ends up near Q(3a+2b+c) instead of a+b+c. The nearby unit fields already work on a per-unit basis: UnitAmount and UnitTotalAmount add only oCurrentItem.Quantity, and UnitWeight and UnitPaint add the item's own totals. So UnitPrice should add only oCurrentItem.Quantity*oCurrentItem.Price.

I could instead compute UnitPrice once at the end as TotalPrice divided by Quantity. That fails when Quantity is zero and does not match the per-item style of the other fields, so I'll make the same one-line fix in all three branches and keep TotalPrice as it is. A test should build an assembly with a Quantity above one and several items of different quantities and prices. It should check that UnitPrice equals the sum of quantity times price, that TotalPrice equals Quantity times that sum, and that a single-item assembly gives that item's quantity times price.